The card inventory screen no longer builds against the current settings and string-table APIs. It still reads the old selection fields on CardInventorySettings (cardDic, selectIDs, sphereIDs) when it computes the sell price of the current selection. It also passes unsigned literals to StrTable.getString when it sets the hint text. The screen should again show the right sell total for cards and spheres and the right per-mode hint label, using the settings members and StrTable signatures the project now exposes.

UpdateInventory calls CardSellCalculator.CalcSellPrice in two ways. For Sphere it passes the card dictionary plus sphereIDs. For every other view mode it passes selectIDs. The result feeds moneyUpdater.UpdateMoneyDisp. CardInventorySettings now carries the selection as selectUniqIDList plus two per-kind lists, selectCardIDList and selectSphereIDList. So the first argument becomes the unique-ID list, and the second becomes the card list or the sphere list. The Sphere-versus-everything-else branch and the ListType argument stay as they are. I should probably check that CalcSellPrice's current overload takes exactly that pair. I also update the comment, because it still names the old fields.

SetInformationText picks a tag per mode: 3 by default, 6 for Material, 14 for Sphere, 16 for Buddy. It holds the tag in a uint and calls StrTable.getString with 40u. Elsewhere the same StrTable calls now take plain ints, as in the warehouse count labels and the battle info belt. So I switch the local to int and drop the u suffixes. That is cleaner than casting at the call site, and it keeps this file in line with its siblings. The tag values and their mapping stay the same.

Other files are being moved to the same int-based StrTable calls in step with this one. A test should pin down three things. The Sphere mode is priced from the sphere list, and the other modes from the card list. Each view mode still resolves to tags 3, 6, 14 and 16 under main ID CARD_FUSION, group 40.